Flattening an object into scalar key/value pairs and composing those pairs back into a nested object breaks in common cases. A null property, a null JSON value or a null dictionary value throws instead of coming through as null. Doubles are written in the current culture, so they can get a comma. Enums, decimals and Guids are not treated as plain values. Keys such as "tags[0]" and "tags[1]" are not rebuilt into a list of scalars. The round trip should keep nulls, write numbers culture-independently, treat these types as scalars and restore indexed scalar lists in index order.

The scalar-flattening routine calls source.GetType() without checking for null first, so any null property value throws. Its scalar test only covers primitives and string, so enums, decimal and Guid do not go through the scalar path. The scalar branch also uses source.ToString(), which follows the current culture, so a double can come out with a comma, while dates are already written in a fixed format. I add an early return that stores null under the name. I widen the scalar test to IsEnum, decimal and Guid. I write every scalar with Convert.ToString and CultureInfo.InvariantCulture. That call gives the enum name ("Final"), "1.5" for the decimal and the standard Guid form, so no per-type formatting is needed.

On the compose side, ComposeIntoCompoundObject stringifies every value with a.Value.ToString(), which throws on null. A null-conditional call is enough, because the assembler already takes strings, and a null string can simply travel through to the leaf. Leaves stay strings or null, which matches the documented behaviour.

Indexed scalar lists fail in the key-prefix helper. When a key has no NAMESEPARATOR, that helper returns the whole key at once, so the bracket part is never stripped. "tags[0]" and "tags[1]" then land in separate groups and each is stored as its own scalar. I restructure the helper so it only cuts at the separator when one exists, and then always runs the bracket handling. That way "tags[0]" groups under "tags". In the assembler, a first key without a separator but with "[" now builds a list from every entry in that group, ordered by ExtractArrayIndex, so input order does not matter. I keep the existing rule that only the first key decides how the group is handled. I do not change how rows of objects are grouped.

The tests should pin these cases. A POCO with a null string, an enum, a decimal and a Guid should flatten to null, "Final", "1.5" and the Guid text. A JObject with a null member should give a null entry; that goes through the JToken branch, which I still need to check. A compose test should feed a null nested value and "tags[1]" before "tags[0]", and expect "note":null and ["x","y"] in the serialized result.